Clicking inside the small overview in the heat map's top right corner does not move the main view to the clicked spot. A press there should centre the visible window on that point, kept within the map's limits, so users can jump around a zoomed-in heat map with the overview instead of dragging.

When a press falls inside the 100 by 100 top right corner, the handler passes on e.X unchanged and shifts Y by e.Height minus the corner height. That is not a position inside the corner. OnMouseIsDownOverview then ignores the press point altogether. It tests win.Contains and computes the new window position from overviewOffsetX and overviewOffsetY, which is the current offset, so the press has no effect. It also works out the clamped x2 and y2 but only calls invalidate(), so the view never moves. I will translate X by e.Width minus the corner width and leave Y as it is. I will use x and y for both the hit test and the centring.

Once x2 and y2 are clamped, I will turn the change into a pan by calling OnZoomChange with the difference from the current offset. The vertical difference has to be scaled by totalAspectRatio to get back from overview pixels to view pixels. I prefer this to setting the zoom outright because the clamping already stops the window at the map's edge. For the test, I zoom to the top left quarter of the overview and press near the corner's bottom right, at (w-2, 98). The window should move as far as the map allows: MinX near the horizontal midpoint and MaxY near the vertical midpoint, each within a fiftieth of the range to allow for pixel rounding.